The example scene builder only makes "Level 1(1)" as a bare gameplay stage. It has ground, a pit, the heroes, the camera, the controls, checkpoints, a death area, a coin and an apple, and no level screens at all. That leaves nothing to test the level's UI against: the pause menu and its confirm box, settings, the mission briefing and progress panel, level complete, game over, the shop and the HUD. The missions also expect a diamond to collect, and the builder places none. The builder should lay out a full level with its screens. It should also serve "Level 2(1)" and the "Finale" level, where the final popup takes the place of level complete.

Right now Level() builds one fixed scene. It calls Prefabs, lays the Ground box and the pit, adds a coin, and then hand-builds a single "Apple" at x 12. That apple gets a body, a CircleCollider2D, a SpriteRenderer, an Animator and a Fruits component, with preInitialize set and a pickup sound. After that it adds the two players, the camera with its follow limits, and the Controls. No screens are built. Nothing lets the same ground act as a finale either, and the level-screen tests need that when they load "Finale" or register other level names against this builder.

The screens live in a separate partial-class file with a Screens(bool final) entry point. So here I only need to thread a flag through. I'll keep the parameterless Level() as a thin wrapper that passes false, so existing scene registrations keep working. I'll add a public Level(bool final) that other registrations can call, since the rule tests call Scenes.Level(false) directly. At the end of the build I call Screens(final) after Controls(), because the HUD buttons sit next to the on-screen controls and the tests check that JumpButton hides while paused.

For the diamond, I could copy the apple block a second time. But the two pick-ups differ only in name, position, component type and one field. A generic Pickup<T> constrained to ConsumableItems covers both. It builds the object on the Consumable layer at height 0.5, adds the same components, sets preInitialize and returns the component. Then the apple sets pickedSound on the Fruits it gets back, and a "Gem" at x 20 becomes a ValuableItem with ItemName "Diamond". This only works if preInitialize lives on ConsumableItems, which Fruits and ValuableItem both derive from. I'll confirm that.

Tests should pin down a few things. The briefing lists Diamond among the collect sprites. Picking up the gem broadcasts a collected mission item that counts toward stars. Passing final swaps level complete for the final popup. The header comment should also say that the builder now serves the other levels and places a diamond.